The console game's launch, new career and daily play never report anything to the metrics server. A player's session, its configuration, the career they start and the match they play should all reach that server, so usage can be tracked the way the full game does. A test should confirm that these four kinds of metrics actually arrive when a local metrics server is listening.

Right now, Lancer loads the databases, options, Steam and achievements. NouvelleCarriere validates the chosen club, and JouerUnJour plays a single day, which may include the user's match. None of them calls Metrics_SVC. So I'm wiring that in. Lancer opens the session using the screen resolution and no account, and checks the game version. The career creation sends a metric with the club, championship, country and default base. The day that yields the user's match sends its metrics along with the online rankings submission. The run path closes the session after saving.

For the test I don't want to hit a real host. I grab a free loopback port through a TcpListener bound to port 0, point Serveurs.ServeurMetriques at it, and start a MetricsServer.ServeurMetriques there, stopping it in a finally block. Sending is probably asynchronous, so I poll for up to 50 tries of 100 ms each until the expected keys show up. Those are "4", "6", "1" and "8", which I take to be session, configuration, new career and match. Then I assert that the received set equals exactly those keys, with no extras. I read MetriquesRecues under its lock, because the server likely fills it from another thread.